In MipMapBias, Start and Update set each texture's mipMapBias through an extra local copy of the array and a per-iteration temporary. Simplify both loops to index `this.textures` directly, so the intent is easier to read, with no change in behaviour.

Right now Start and Update both copy `this.textures` into a local `array`, loop over it by index, pull each element into a `texture` local, and then assign `this.bias` to its mipMapBias. The extra locals add noise and make the two methods look more involved than they are. Each one just writes the bias onto every texture in the field. I'll index `this.textures[i]` directly and use `this.textures.Length` as the loop bound.

I'm keeping the plain indexed for loop rather than switching to foreach. That keeps the shape of the code close to what it is now. Behaviour stays the same, with one subtle difference. The old code captured the array reference once before looping, and the new code re-reads the field on every iteration. That only matters if the field is reassigned partway through the loop, which nothing in these two methods does.

A null `textures` array or a null entry still throws, just as it does now, so I'm not adding guards. There's no need for a test beyond a quick check that every texture still gets the bias.